The phone-detach copy test only gets the phone to disconnect mid-copy by planting an existing song file in the destination and setting duplicate handling so a "file exists" prompt appears. That setup has nothing to do with what the test is meant to check. I want the test to disconnect the phone while the copy waits on the disk space warning, and still see a clean "Copy aborted".

Right now the test sets `folderDuplicateHandling` to 0 and writes "Song 1.mp3" under Artist 1/Album 1. It then scripts four answers. The first is a Yes, probably for the disk space warning. The detach fires on the second dialog, the file-exists prompt, which is followed by Ignore and OK. The assertions check that dialog 1 mentions the song and dialog 2 says "Copy aborted". The detach scenario ends up tied to duplicate-file handling, so any change in how duplicates are prompted would break a test that is really about disconnection.

I'll drop the duplicate setup entirely and detach inside the very first dialog, which is now described as the disk space warning. Then I answer the next dialog Yes and OK the final message. With one fewer dialog, the "Copy aborted" text moves to Result[1]. The rest should still hold and stays as it is: the error log records "Your device has been disconnected.", the status label reads "Aborted", and `trdCopyAbort` ends false. Together these pin down that a disconnect during the earliest prompt is caught and the copy is aborted.